Some tests create switches with no name, and every test shares one database. The discovery test that checks the duplicate-switch alarm then fails or gives different results depending on which other tests ran first. Every switch that tests create should carry a distinct, sensible name, so discovery and its alarm counts behave the same whatever the test order.

Two tests here build a Switch with only EquipType and NumOfPorts set. One is the port-update test that gets a SwitchPort through FirstPort. The other adds a switch before setting up the discovery subnets. EquipName is left unset, so it is probably null. The discovery test is changing so it no longer expects exactly one new duplicate-switch alarm. Instead it counts how many names more than one switch shares, by grouping GetAllSwitches() on EquipName.ToLower(). Because the database is shared, any unnamed switch left by these tests ends up in that grouping. ToLower would then throw on a null name. Even a blank name could form its own "duplicate" group and change the expected alarm count.

I could make the grouping skip null or empty names. But discovery's own duplicate check probably looks at names too, and how it treats blank names still needs a look. Naming the switches at the source is simpler and matches how AddSwitch in the discovery tests already passes a name. I am using "Access-SW" and "Edge-SW", which must not clash with "Dup-SW" or with any other name a test gives a switch. The thing to pin down is that the discovery test's expected count of before plus duplicated holds no matter which tests ran earlier.